The results-extraction components for nodal forces, member forces and nodal displacements are hard to read and maintain. Their SolveInstance bodies use opaque local names such as out1 through out14, lCs2, mbrAlls, mbrsAll and lcMbrs. The displacements component even stores node IDs in a list called members. This makes it easy to wire the wrong list to an output or to misread the filtering logic. I want these components to use descriptive names that match their inputs and outputs. Behaviour, output order and values must stay exactly as they are.

The nodal-forces component reads a ResultsGoo, an optional list of member IDs and an optional list of load-case names. It builds a HashSet from the member IDs and a LoadCasesFilter from the load-case names. A flag is true when no members were given. It then iterates over the combinations in ResultsJson.output.results.combinations and skips any that fail the filter. Within each remaining combination it walks the members, and when the member list is non-empty it skips members not in the set. For each member it keeps, it appends the id, the load-case name from GhResultsUtils.GetLcName, and the six begin-end components Nx, Vy, Vz, Mx, My and Mz of both beg and end. Fourteen lists are fed to SetDataList against the _idx output constants.

Nothing here is functionally broken. The problem is the names. out1 through out14 force me to count positions to know that out9 holds end Nx. mbrAlls is the filter set, yet it sounds like "all members". mbrsAll is the boolean, and its name sits one character away from the set's. lCs and lCs2 name two different things, the input strings and the combinations. A mistake made while adding an output or reordering SetDataList calls would be nearly invisible.

I'll name each output list after the output index it feeds. That gives outMembers, outLoadCases, outNxB through outMzB and outNxE through outMzE, so each SetDataList line reads as a matching pair with its _idx constant. The inputs become lCases, membersSanitized, lcFilter and allMembers, and the combination collection becomes combinations. I'll drop the lcMbrs temporary and iterate lc.members directly, with the loop variable called member. I considered collapsing the fourteen lists into a row type or a loop over accessor delegates. That would change structure more than needed and would make the mapping to Grasshopper outputs less explicit, so I'll keep the lists and only rename them.

The same pattern exists in the sibling components, and they should change together so the three stay consistent. The member-forces component gets the same input renames plus field-level names. Its val counter becomes fieldId and fld becomes field, and the output lists are named after the My, Vz, NxMax and position outputs. The nodal-displacements component misuses "members" for node IDs, so there it becomes nodes, nodesSanitized, allNodes and node. Its outputs become outX, outY, outZ, outRx, outRy and outRz. The conversion of translations by 1000 must stay exactly where it is.

On edge cases, the semantics have to stay identical. An empty member or node list still means everything passes, because the Count <= 0 check stays. The load-case filter behaviour is untouched. Early return on missing results is preserved. Output order is unchanged, because the iteration order over combinations and members is the same and each SetDataList still targets the same index with the same data. In member forces the field counter must still pre-increment so numbering starts at 1. Null My and Vz still fall back to 0.

For testing, a snapshot-style test per component would pin this down. I'd feed a small results object with two combinations, a couple of members and nodes, and distinct values per force component. I'd assert each output index receives the expected list, with no swapped columns such as begin versus end Vy. Further cases should cover filtering by a member or node subset, filtering by a load case, and an empty filter returning everything. The displacement test should check the millimetre scaling.